An enemy whose behavior program only asks for its basic ability never actually attacks. The automatic attack pass fires only profiles marked as passive use, so a weapon profile declared with "use":"basic" is skipped and the sensed ally takes no damage. Basic-use profiles should fire automatically at the target, respecting their cooldown, so AI units driven by a behavior program deal their basic damage.

In the automatic attack pass, once a source passes the behavior gate (no program and an AI Attack command, or a program that is Basic or under player override) and has a target, the profile check drops anything whose Program.Use is not AbilityUse.Passive. A behavior tree whose action is Ability with slot "basic" sets Behavior(source).Basic, which gets through the gate, but a profile with use "basic" is then thrown out by the Use check. The two concepts disagree: the behavior side talks about the basic slot while the attack side only fires passive ones. I plan to change the condition to require AbilityUse.Basic, since the basic ability is the thing a unit fires on its own. I still need to check whether any existing profiles or tests declare use passive and expect them to fire, because those would stop firing.

The test compiles a program holding only the Ability/basic action and a rifle profile with range 6, cooldown 0.5 and a damage-20 attack rule. It puts enemy 1 at the origin and ally 2 three units away, then steps 30 ticks. It pins exactly two hits from 1 to 2, each for 20, which the test's comment puts on ticks 1 and 16, and the ally's hp ending at 60. This covers both firing and cooldown gating.